The probability calculator's Go button starts a run when the entered price is negative. If the days-left field holds text that is not a number, the screen has already switched into its running state before the failure appears. Negative prices should not start a calculation, and an unparsable days value should not leave the screen looking busy.

Right now the Go handler only checks that Price is not zero, so a negative price passes and goes to the Monte Carlo calculation. Inside the Go branch, the handler shows d_gridGraphs, sets the button to "Cancel" and sets its Tag to GoState.Cancel. Only after that does it call long.Parse on d_txtDaysLeft.Text, as an argument to the calculation call. If parsing throws, the exception is raised after the UI has already switched, and the handler's catch probably does not reset it.

I'll change the guard to Price > 0. I'll move the long.Parse into a local, days, at the top of the Go branch, before any UI changes, and pass days to the calculation. I'm keeping long.Parse rather than switching to a safe parse with a default, because silently inventing a day count would give wrong probabilities. Tests should check that a negative price does nothing, and that a bad days value leaves d_cmdGo as Go with the graphs still hidden.